Installing a product snapshot breaks in two cases. When every unit of the snapshot is already installed, nothing runs, and building the aggregated result fails instead of reporting the snapshot as complete. When a package child installs and the bundle after it then fails, the success analytic step still runs for the snapshot's own package, which is not installed and has no version. Both cases should finish cleanly.

When I aggregate the result, I take installationResult from the last source that was attempted and copy its InstallationStatus, Version and Error. If every source is already installed, nothing is attempted, and installationResult is probably null, so dereferencing it throws. The right outcome is that the snapshot counts as Completed with no version and no error. I can get that with null-conditional access and a Completed fallback. That is cleaner than special-casing the no-op path before the loop. I am also extending the existing comment so the fallback explains itself.

The analytics block runs whenever any result is Completed. A child such as mobipdf can complete before the mobioffice bundle fails, and then GetInstalledPackageVersion for the snapshot's own package probably returns null. In that case newVersion.ToString() throws. The snapshot's product was not installed, so there is nothing to report. I am guarding on newVersion being non-null, and the existing comparison against installedVersion stays as it is.

The tests should cover two things. An all-installed mobidrive run should end Completed with no calls. A mobipdf child should succeed before mobioffice fails, giving Error while the child still sends its install_success analytic.